When Follow is on and a body is selected, the orbit canvas's animation loop keeps running even while the canvas is hidden, collapsed or laid out too small to draw. That wastes CPU on an invisible view. The loop should idle in that state and pick up again once the canvas renders.

In the per-frame tick, each animated quantity that has not settled sets busy, such as _readable easing toward _readableTarget. The tick then calls InvalidateVisual, and when nothing is busy it stops. The follow check marks busy whenever SceneOf(_selected) is more than 1e-4 away from _target. The easing that closes that gap runs in OnRender, though, and a hidden or zero-sized canvas probably never gets OnRender. So the gap never shrinks, busy stays true and the loop spins forever.

I am gating that condition on IsVisible plus ActualWidth and ActualHeight of at least 2. I could instead move the follow easing into the tick, but that would split the camera logic away from OnRender. Gating lets the loop settle, and the next real render restarts it. I still need to confirm that OnRender, or whatever handles visibility and size changes, actually restarts the loop. A test should check that a collapsed canvas with Follow on stops ticking, and that making it visible again resumes following.